The message pages carry redundant conversions. Query-string values are already strings but are still passed through ToString() before being compared with "1", "2" or "3". Literal numbers are turned into strings on the fly, as in 0.ToString(), when calling AddFriend and SendSMSs. The code becomes noisy and hides what is really being compared or passed. The pages should behave exactly as they do now but read plainly: direct string comparisons and plain string literals for the flag arguments. Related message pages should get the same cleanup.

In this page, Page_Load checks Request.QueryString["type"] against "1", "2" and "3" to choose a redirect to History.aspx with uid, usid or tuid. It checks again for "1" to set the title and isold. Every comparison calls ToString() on a value that QueryString already returns as a string. GridViewBox_SelectedIndexChanged passes 0.ToString() to Users.AddFriend, and the send handler passes 0.ToString() to both SendSMSs calls. None of these conversions does anything. They only add noise.

Dropping ToString() on the query value is behaviour-preserving here. Every place that compares it is guarded by a null check first, and string equality against a literal gives the same result. Without the guard, ToString() on null would throw, whereas comparing null to a literal just returns false. So if anything, removing the call makes the code more forgiving. Replacing 0.ToString() with "0" yields the identical string. I am leaving Session["userid"].ToString() as it is. Session values are typed as object, so that conversion is needed, and removing it would change the types being compared and passed.

The same pattern shows up in the sibling message pages. One copies QueryString values with ToString(), one passes 1.ToString() and DropDownList3.SelectedValue.ToString() to AddFriend, and the history page compares uid and usid. I plan to clean those up in the same pass, along with a redundant flag variable around DelSMS and a field that is probably unused. To check the result, I want to confirm that type=1, 2 and 3 still redirect with the correct parameter, that type=1 still sets the read-messages title, and that the friend and send calls still receive "0".